The fight test's check that the computer opponent shoots passes whenever the enemy has any arrows at all. The crossbows' arrows also count as the enemy's, so the check can pass without the enemy ever firing its normal attack. The test should confirm the enemy fires its own normal attack.

The test records `enemyShot` by looking at `enemy.arrows.Count > 0`, both inside the damage loop and in the follow-up `game.Run` with a 45 limit. The crossbows' arrows also end up in `enemy.arrows`, so a crossbow shot alone sets the flag. The assertion "the computer did not shoot" would then pass even if the enemy's AI never uses its own attack, and the test would no longer cover the behaviour it claims to check. I want the flag to mean that the enemy fired its normal attack.

Each arrow carries a `skillId`, and the enemy has an `attackSkill`, so I filter with `enemy.arrows.Exists(arrow => arrow.skillId == enemy.attackSkill)` in both places. That keeps the flag's meaning the same in the loop and in the final wait. I keep the `|=` so a shot seen early still counts. I also update the comment to say that the crossbows' arrows belong to the enemy too, so nobody goes back to a plain count. The rest of the test, including the merge-button part, stays as it is.